The game-money, cash (gems) and stamina tabs of the cash shop each carry their own copy of the same row-building code: spawning pooled rows, filling in count, price and icon, wiring the buy button and clearing rows on reset. Any fix or layout tweak has to be made three times, and the copies can drift apart. I want the shared row behaviour to live in one place, with each tab keeping only what is specific to it. What players see, the pooling and the buy results should not change.

Today `CashShopGameMoney`, `CashShopCash` and `CashShopStamina` are each a MonoBehaviour with the same three serialized fields (`uiPopupPanelCashShop`, `original_Obj`, `uiGrid`) and near-identical `MakeInfo`, `Reset`, `MakeItem` and `OnClickFunction`. Each row is spawned from the pool, named by its shop index, given "Count", "Price" and "Icon" values, and has "BtnBuy" hooked up. The click reads the index back from the parent's name and looks up the product id. The only real differences are the `CashShopType`, the icon sprite prefix, the price text (Cash shows "$ " plus `GetShopCashPrice` formatted "N2", the others a localized `GetShopPrice`), and which buy call is made.

So I'll pull the shared part into an abstract `CashShopTab` base holding the fields and the row logic. Subclasses supply `ShopType` and `IconSpriteName`, can override `GetPriceText`, and implement `Buy(productId, index)`. The index goes to `Buy` because Cash needs it to pass the price to `BuyCash`, while GameMoney only forwards the id to `BuyGameMoney`. I prefer overridable members to passing delegates or a config object, because the tabs already differ in whole behaviours, and Stamina has extra UI on top.

Pool keys need care. They were the literal strings "CashShopGameMoney", "CashShopCash" and "CashShopStamina", which match the class names. Using `GetType().Name` keeps them identical without a per-class constant. `OnClickFunction` becomes protected virtual. Stamina overrides it to catch `btnMaxStamina` first and otherwise defer to the base. Because `Reset` unsubscribes with the same method group that `MakeItem` subscribed, the delegates resolve to the same override and removal still matches. Stamina's `MakeInfo` becomes an override that calls `Play()` and then `base.MakeInfo()`. That moves `Play` ahead of `Reset` rather than after it. `Play` only refreshes the stamina labels and the max button's visibility, so that order should not matter.

Beyond these three classes, I want to check that existing scene or prefab references to the three serialized fields survive their move into the base class. Unity probably keeps them because the field names are unchanged, but it is worth verifying in the editor. The rest of Stamina's click path also needs a look once its buy call moves into `Buy`.

Tests should confirm several things. Each tab spawns exactly `GetShopInfoCnt` rows. The price text keeps its format per tab, and icon names are still the prefix followed by the icon index. Clicking a row's buy button triggers the right buy call with the right product id, and for Cash the right price. Calling `MakeInfo` twice despawns and respawns under the same pool key without leaking listeners. The stamina max button still works.